Calls into the Google2uExtends helpers are written as static calls that nest their row or instance argument, as in Google2uExtends.ID(Google2uExtends.GetWorksRow(Works.Instance)._WorkID). That is hard to read. Call sites across the game code should use the extension-method style on the row or instance instead.

In this object-item class, SetRandom picks DustID when Logic.RandomHit(10) hits. Otherwise it takes a random works row and converts its _WorkID by nesting two static Google2uExtends calls. The completion callback also calls Google2uExtends.Complete(works). Other call sites do the same: the home screen uses Get, IsNew, HoldCount, Use and ScenarioPoint, the quiz screen uses ID, and the header uses the CurrentLevelsRow lookups. They probably all appear to be extension methods already, since call sites elsewhere are switching to receiver syntax, but I still need to check that each one takes `this` on the right parameter type. If they are extensions, the change is purely cosmetic and behavior does not change.

In this file, GetWorksRow becomes a call on Works.Instance, ID on _WorkID, and Complete on works. The order stays the same: Complete runs after ResetObjectArea and before onComplete, and the RandomHit branch is untouched. I keep the rewrites mechanical and add no new abstraction. A compile check plus an existing smoke test of clearing an object is enough to pin it down.